Leave application pages and mails show an employee's full name as the first name and an empty last name. GetEmployeeDetails should return a real split: first name up to the first space, the rest as last name. Mail templates and forms then address employees correctly.

Today GetEmployeeDetails in LeaveApplicationEventData selects e.EmployeeName as Employee_FirstName and an empty string as Employee_LastName. Any caller that builds a greeting or fills separate name fields gets the whole name twice or a blank surname. Another partial file of the same class has its own GetEmployeeDetails method, with the same int parameter, that already splits the name with SUBSTRING_INDEX on the first space and TRIM of the remainder. That method is being deleted, and its split moves into this query. I keep this method's wider column set (Employee_Id, CompanyId, DateOfJoining and so on), so callers of either one still get what they need.

Edge cases: a single-word name gives the whole name as first name and an empty last name after TRIM. Leading or multiple spaces may give an empty first name, which I accept for now. The deleted method used the aliases LevelID and EmailID, while this one uses LevelId and EmailId. Its callers still need a look, since DataTable column lookup is case-insensitive but other code may not be. A test should check a two-word name, a three-word name (the last name keeps both words), and a one-word name.